Every geometry collection view model subscribes to the GpsChanged and GpsClosed events of the application's GPS connection. That connection is shared and long-lived, so it holds a strong reference to each view model that ever subscribed. A view model the UI has discarded is never freed, and it keeps handling GPS events and recomputing its GPS quality flag. Over a long session this adds up. A discarded view model should be eligible for garbage collection and should stop reacting to GPS events. Live view models must keep getting GPS updates as they do now.

In the constructor, the view model reads MobileApplication.Current.GpsConnectionManager.Connection once and stores it in GpsConnection. It then attaches its instance methods GpsConnection_GpsChanged and GpsConnection_GpsClosed directly. Those delegates carry a strong reference to `this`. The connection's lifetime is managed by the application, so the view model now lives as long as that connection does. Nothing in the class unsubscribes. Adding Dispose or an explicit detach would only help if every creator called it, and I can't rely on that, so I want the subscription itself to stop keeping the object alive.

My plan is a static helper that takes the connection and the view model and holds the view model only through a WeakReference. It builds two anonymous delegates. Because the method is static, they capture only the weak reference, the connection, and each other, never `this`. When an event fires, each delegate resolves the target. If the target is alive, it forwards to the existing instance handlers. If it has been collected, it removes both delegates from the connection. Each delegate detaches both because the two events may fire unevenly. That is why the locals are declared as null first: each delegate can then refer to itself and to its sibling.

A few edge cases. Cleanup only happens on the next event, so a small closure stays on the connection until then. That cost is negligible. The delegates stay bound to the connection that was captured, which matches the existing comment, and I'm only adjusting its wording. The initial CheckGpsQuality call stays as it is. A test should create a view model, drop every reference to it, force a collection, and assert that the WeakReference is dead. It should then raise GpsChanged and check that both handlers are gone. A second test should confirm that a live view model still updates IsGPSQualityAcceptable.